Building a DBang logistics order crashes whenever the receiver's country code is missing from Country2Collection. The order's country should just stay empty in that case. Other receiver fields still need filling in, and one unknown country must not abort the whole mapping.

Right now the constructor sets Country by calling FirstOrDefault on Country2Collection.Current with a predicate on Source.Receiver.Country.Code, then reads .Code off the result. When no entry matches, FirstOrDefault returns null, and dereferencing it throws a NullReferenceException. The comment above the line even says it throws. That exception leaves the rest of the mapping unfinished, including the address list built right after.

I'll project to the code before taking the first element. That means filtering with Where, selecting p.Code, and then calling FirstOrDefault, which gives null for a string when nothing matches. I prefer this to a null-conditional on the element because the query reads clearly and the intent is explicit. I'll update the comment to say the value is left null. One edge case remains: if Source.Receiver.Country itself is null, the predicate still throws. That case is out of scope here, but it's probably worth a look. Whatever consumes Country later also needs checking for null handling. A test should cover an unknown code giving a null Country with the other fields still populated, and a known code giving a matching value.